In tests, starting a new client session right after a program has ended (File.Exit, or an ended session) is unreliable. The old UI thread is often still shutting down, so no fresh one gets started. A new session should always get a live, working UI thread.

Right now the session start code reuses mobjUIThread whenever it is non-null and IsAlive. A new thread is only created when the field is Nothing or the old thread has died. When a program ends, basMain.pfrmMDIMain probably becomes Nothing first, and the UI thread's message loop then unwinds. During that window IsAlive is still true, so the next session skips thread creation and ends up attached to a thread that is about to exit. Whether this bites depends on how the two threads happen to be scheduled.

I want to wait only in that specific state: the main form is gone but the thread object still exists. A live session with a form is then left alone. I join with a 2000 ms bound so a stuck loop cannot hang the tests forever. If the join times out, IsAlive stays true and the old thread is reused, which is the same as today's behaviour. A test should end a program and then immediately start another session, and check that it gets a working main form.